The test classes for the map screen are labelled with job numbers from some external work list. GameJobTests says "Jobs 25–39", MapJobTests says "Jobs 14-24", and section dividers read "25: cast a spell", "33: AI battles", "35, 36, 39: events, quest log, end" and so on. Those numbers mean nothing to someone reading the tests, and they go stale whenever the list changes. The ranges already skip numbers (there is no 32, 37 or 38). The summaries and section headings should say what each group of tests covers, with no numbering that depends on an outside plan.

Right now the class summary of GameJobTests opens with "Jobs 25–39 of the map", and every dashed section comment has a number in front of its topic: 25 for casting a spell, 26 for wands, scrolls and orbs, 27 for research, 28 for rods, 29 for diplomacy, 30 for AI offers, 31 for thief actions, 33 for AI battles, 34 for leader upgrade, and "35, 36, 39" for events, quest log and end. MapJobTests does the same in its summary with "Jobs 14-24 (the strategic map)". The numbers point at an ordering that lives outside the code. They are already patchy, since 32, 37 and 38 have no section here, and a reader can't tell from the file whether those were dropped, merged or moved.

The descriptive part of each heading already says everything a reader needs. So I want to remove the number and keep the words. In GameJobTests the summary becomes "The map's later jobs: spells, items, research, …". That keeps the sense that these tests follow on from the map tests in MapJobTests without a numeric range. MapJobTests' summary becomes "The strategic map: the windows the map screen opens…", which turns its old parenthetical into the lead phrase.

I considered renumbering the sections so they run consecutively, but that would still tie the tests to an external list and would break again the next time that list shifts. Another option is to rename the classes or fact methods around the topics. That is a larger churn for no gain, because the method names are already long sentences that describe behaviour. Editing comments only leaves the test names, fixtures and assertions untouched, so nothing about discovery or results changes.

The dashed separator style stays as it is; only the label text after the dashes changes. The combined heading "events, quest log, end" keeps grouping its three topics under one divider, since those tests share the small game with two events described in the summary that follows it. The "AI battles" divider keeps its own summary comment about the map view's watcher of a computer turn untouched.

Other test files probably carry the same job numbering, for example in summaries covering earlier jobs, and the same treatment should go to them so the wording stays consistent across the suite. I'll search the test project for "Jobs " and numbered dividers and check each one. Any docs that cite tests by job number would need a look too.

No test has to pin anything down. The change is purely in comments and XML doc summaries, so the existing facts must keep compiling and passing unchanged. The only check is that the build stays clean and the doc comments remain well-formed.